In the company brand point list, the row for the -2000 point move leaves its 대상 대리점 (counterparty company) cell empty, even though the server sends that name. The list should show the counterparty brand, company, name and type exactly as the server returns them, so users can see who each move went to.

The brand point list view builds its DataTable from ObjCompanyCashPoint.makeTableSchema and then adds only company_num. Rows are copied in with ImportRow, which drops any value whose column is missing from the table. The cash point schema has no 대상 columns, so counterparty_brand_name, counterparty_comapny_name, counterparty_name and counterparty_type are lost and the grid cells stay blank. I'll add those columns to the table right after company_num and before gridControl.DataSource is bound. That way the column loop that follows handles them like the others. I'm adding them here instead of inside makeTableSchema, because other cash point screens probably share that schema and shouldn't grow these columns. I'm keeping the "comapny" spelling because it has to match the server field name.

The existing test already checks that the deposit amounts are -2000 and 102000. I'll extend it to focus the -2000 row and assert that counterparty_comapny_name reads "강남지사". This pins down that the value survives ImportRow and reaches the grid.